The example console program shows off the user directory and the global and debug parameters (the J1 and J3 lines), but it does nothing with the new shared register layer: currencies, collateral types, scheme-code links, repayment frequencies, the status cache and the current user name. Anyone reading the example can't see how the registers are meant to be used. The program should also build a registers SQLite database beside its example database, from the registers schema and data scripts, and print a few representative lookups from it.

Right now Main sets DataDirectory to the base directory and calls CreateDatabase only for example.db, from schema.sql and data.sql. It then prints the J1 user-directory and J3 parameter lines. Nothing touches the register access layer in NORSATIX.Privivel.Common.Bll. That layer runs through the RegistersEntities object context against its own database, so the example has no registers database to query.

The fix is to reuse CreateDatabase, which already takes a file and any number of scripts. I'll call it a second time for registers.db with registers.sql and registers-data.sql, mirroring how the tests build registers.db from registers.sql. After that I'll import the Bll namespace and add a few lines under J8, J9 and J10. They list today's valid currency codes, fetch collateral type NEM, list currencies linked to scheme code 10, list repayment frequencies with GetFrequencyList(true), and print the names from Bll.StatusCache along with Bll.CurrentUserName. I'll keep this as straight console output, matching the existing lines, and not add a separate demo class.

There are some edge cases. GetCollateralTypeByCode probably returns null for an unknown code, and the example dereferences .Name directly, so registers-data.sql must contain NEM and scheme code 10 with linked currencies. I still need to check that file, and also that the connection string for RegistersEntities resolves to |DataDirectory|\registers.db. The two SQL scripts have to be copied to the output folder. The tests in CommonBllTests cover the actual semantics: date-validity filtering, lookups by id, code and type, and link traversal. The example only needs to run without throwing.